A night recorded in BPAP-S mode has no pressure-change events, only its set pressures. The PDF report currently draws nothing in the pressure chart for such a night, not even the lines for the configured IPAP/EPAP settings, so the top of the statistics page stays blank. The chart should show the set pressures whenever a period has settings but no events, so those reports are not empty.

Today the pressure chart drawing gates everything on HasAPCPDataInUseTimeList and HasASCPDataInUseTimeList. If neither finds a period with event data, it returns early, and even the curves built from settings are skipped. A BPAP-S period has no pressure steps, so its AscpEvent is null and the whole chart goes blank. I keep the early return but widen each flag. The CPAP pass also counts a period whose ApcpEvent is null and whose Model is CPAP or AUTO_CPAP. The bilevel pass also counts a period whose AscpEvent is null and whose Model is any other mode. A null entry in UsetimeDateList must be skipped. Whether the settings-based drawing handles a null event cleanly still needs a look.

For the test I extend StatisticsPageKeepsItsRowsApartInEveryMode. It builds a BPAP-S report with the existing Report helper, rasterises page one with pdftoppm at low resolution, and reads the PNG into a Bitmap. It then asserts that the top two-fifths of the page contains a clearly blue pixel, since the IPAP line is drawn blue. That checks the set pressure is actually drawn, not just that the code path runs.